The gallery photo message screen still refers to the old EvtavikDroidCore library, whose namespace is now PxtDroidCore, so it no longer builds against the shared core. It also reads the web page's Base64 message text from an intent extra named "evtavik:msgb64". Other message screens read the same kind of text under a different extra name. Callers launching any message screen should pass this text under one extra name, "webdata", and the screen should behave as before: valid text becomes the message, bad or missing text leaves it empty.

Right now GalleryPhotoMessageBase derives from EvtavikDroidCore.Activity. It uses that namespace throughout: the Application cast in Init and CreateMsgResAndPost, FileUtils.GetAbsoluteFilePathFromUri and FileUtils.CopyFile in the pick handler, StrictProgressIndicator and ProgressIndicator, and SimpleAlertDialog for the confirm prompt. The core library's types now live under PxtDroidCore, so every one of these qualified references breaks. The members used on those types look the same, so this part should be a rename only: same constructors, same arguments, same calls.

The second problem is the intent extra. At startup the screen calls GetStringExtra("evtavik:msgb64"), tries to Base64-decode the result as UTF-8, and keeps the empty default text if the value is missing, empty or not valid Base64. At least one other message screen reads its Base64 prefix from "B64ApiHandler". A web page that launches both screens has to know two unrelated names, and the "evtavik" prefix ties this screen to the old library name.

I could just change the string literal in each screen to "webdata", but then the key would be repeated by hand, and a typo in one screen would go unnoticed. Instead I want one library-level lookup that returns the extra name, and each screen asks for it. That gives a single place to change if the name moves again. I'm using the same lookup in the other screen, which replaces its "B64ApiHandler" read, so both screens depend on one definition. I'm not keeping a fallback read of "evtavik:msgb64". A fallback would keep the old name alive indefinitely, and the point is to have exactly one contract. The cost is that any caller still sending the old key will silently get an empty message instead of its text. I still need to check which pages or activities launch this screen and update them in the same change.

The edge cases stay as they are. The read is still guarded by string.IsNullOrEmpty, and the decode is still inside the try block, so missing or malformed input still leaves the default text. The message content itself is unchanged, since only the key used to find it changes. I'm not touching the permission flow, the copy into TempStoragePath, the compression, the size check or the posting path beyond the namespace qualifiers. The Chinese progress and button texts also stay as they are.

Other parts of the project need the same treatment. The Cordova fragment's using directive, RootActivity type and OnAttach cast must also point at PxtDroidCore. Any remaining EvtavikDroidCore reference elsewhere will fail to compile, which at least makes leftovers easy to find. The project references and package names probably need a look too, so that PxtDroidCore is the assembly actually linked.

A test should launch the gallery screen with a valid Base64 UTF-8 string under "webdata" and check that the message text is the decoded value. It should also check that non-Base64 input under that key leaves the text empty, and that a value under the old "evtavik:msgb64" key is ignored. A matching check on the other message screen should confirm it reads its prefix from the same extra, so one intent works for both. Beyond that, a clean build with no EvtavikDroidCore references is the main check for the rename.